The data-access code is full of throwaway locals that only copy a value so it can be returned or added to a list, such as `nodeRes` aliasing `row2` in the node-reading loops. This clutters the reader code and hides the flow. Remove these redundant temporaries while keeping behaviour unchanged.

In the two loops that read node rows, each `row2` is filled from the reader (`DOM_Id`, `Method_Line`, `Status = DataStatus.Original`). It is then assigned to `var nodeRes = row2` and `nodeRes` is what goes into `nodeResults`. `NodeResults` is probably a class, so `nodeRes` is the same object reference. Even if it were a struct, nothing touches `row2` after the copy, so adding `row2` directly gives the same list contents. The lazy creation of `nodeResults` when it is null stays where it is, and so does the flush of the last path after the loop.

I'm applying the same cleanup elsewhere: `ReadPreset`, `ReadRole`, `ReadPriviledge` and `GetSelectSql` return their values directly, `SaveCwe` returns true without a result flag, and the scan method uses `pTaskScan` instead of the `theScan` alias. Nothing here should change behaviour, so the existing tests that read node results should still pass: the same node count and order per path, and `Method_Line` unboxed as int.